GameCamera's IsEnabled property reads and toggles the Camera on its own object, while the Camera property searches children too. When the camera sits on a child, the two refer to different cameras or IsEnabled fails. Separately, Instance can hand back a component that has already been destroyed, for example after a scene change, instead of attaching a fresh one. Both should behave consistently and predictably.

Today Instance uses `instance ?? (instance = ...)`. The null-coalescing operator skips UnityEngine.Object's overloaded equality, so a destroyed GameCamera still counts as non-null and gets returned stale. I will write the check as an explicit `instance == null` so Unity's destroyed-object semantics apply and a new component is added to the main camera's parent. That creation path still throws when there is no main camera or it has no parent, and I keep that behaviour and its comment.

IsEnabled calls GetComponent<Camera>() on the GameCamera object. The Camera property searches this object and its children, so the two can disagree. I will route IsEnabled through Camera so there is one source of truth. If no camera exists anywhere, it still throws a NullReferenceException, as before. Tests should cover two things. After destroying the instance, Instance returns a live, newly added component. With the Camera component on a child, setting IsEnabled changes that child camera's enabled flag.